In the main display update routine, the local that holds the result of acquisition.GetRelayFlags() is named "drivers". That hides what it is: every later use reads a relay flag (PumpRelay, StartRelay, StopRelay and the rest) to choose a tank image or an LED colour. Other handlers across the project have similar unclear short names for the same kind of value. I want each such local to say plainly that it holds the relay flags. The display behaviour must stay exactly the same. Only readability improves, so that a wrong LED-to-relay pairing is easier to spot.

The tick handler reads three snapshots from acquisition at the start: readings into dev, status flags into card, and relay flags into a local named drivers. Further down, that local drives two kinds of output. One is the tank image. StartRelay wins over StopRelay, and with neither relay active the image is cleared, as the comment says. The other is a long run of if/else blocks. Each block sets one ledEV_* control to GreenYellow when its relay flag is true and to Gray when it is false.

The problem is only the name. "drivers" suggests something about drive hardware. Yet the type is InverterController.RelayFlags, and every field read through it ends in Relay. Someone scanning the LED section has to check the declaration to learn what drivers holds. The pairings are already not self-explanatory. ledEV_PUMP follows AlarmRelay, ledEV_COOLING follows StartRelay, and ledEV_DIR follows PumpRelay. A misleading variable name makes that harder to review. The same value is called apb in the state-indicator click handler in another file, so the project has no shared name for it.

I'm renaming the local to relays. The name matches the type, reads naturally with every member, and can be the same in each handler that calls GetRelayFlags. I considered two alternatives. One is to pull the LED blocks into a table of control/flag pairs. Another is to rename the LEDs to match their relays. Both change structure or XAML-bound names and risk altering behaviour, which this task must not do. A plain rename of a method-local variable is the smallest step. It can't affect anything outside the method, and the compiler catches any missed use.

The risk is an incomplete rename. Every use of drivers in the method has to change: the declaration, the two tank-image conditions, and each LED condition through ResetRelay near the end. If any is missed, the build fails, so the compiler confirms it. I also need to check that no other local or field in this method is already named relays, so the new name doesn't clash or shadow one. The dev and card names are unclear too, but I'm leaving them for now to keep this change focused on relay flags. The comments about the tank image and the profile countdown stay as they are, because their wording is still correct.

The same renaming goes alongside in other files. The click handler that toggles relays gets relays in place of apb, and the lines that read it for the switch_on decision change with it. Unrelated unclear locals in other places get descriptive names in the same way: the message-queue object, the pump file argument, the channel label and new code string in the report builder, and the culture and resource dictionary in the language setup. Each is local in scope and changes no behaviour.

No new behaviour needs testing. The guarantee is that the build succeeds and output is unchanged. With each single relay flag set, the matching LED should turn GreenYellow and all others stay Gray. The tank image should show temp1 whenever StartRelay is set, temp2 when only StopRelay is set, and nothing when neither is set. A quick manual pass or a UI snapshot comparison before and after would confirm it.